The overlap-query loops in the skill and attack scripts name their variables inconsistently. The results are called `col`, `list` or `result`, and each loop element is called `item`. The naming should be uniform across these scripts so the area-damage code reads the same wherever it appears. Behaviour must not change.

In Skill2_13006 the landing callback stores the result of Physics2D.OverlapBoxAll in an array named `col` and iterates it as `item`. That is misleading, because `col` is a whole collection rather than one collider. The other monster attack scripts have the same pattern under different names: `list` in Attack12018 and Attack12012, `result` in Attack13012. I want one convention everywhere: the array is `colliders` and each element is `col`. That way a reader scanning any area-of-effect skill sees the same shape.

This is a pure rename. The box size, angle, layer mask, the Soldier tag check and the GetComponent lookups all stay as they are, and so does the filtering logic that follows. The risk is missing a reference to the old loop variable further down the loop body, so I need to rename every use of `item` inside it. The compiler will catch any leftover use. No behavioural test is needed beyond confirming that the build succeeds.